The TikTok Shop manager still depends on a namespace from another plugin, Nop.Plugin.Misc.MelveVo.Core.Services, even though this plugin now has its own services. Its product lookup helper is named for SKU although it matches on the account's configured product key. Remove the cross-plugin dependency and give the helper an accurate name.

This part of TikTokShopManager imports Nop.Plugin.Misc.MelveVo.Core.Services. The TikTok Shop plugin now has its own service classes under its own namespace, such as the listing and order services. This file probably no longer uses anything from the Misc core namespace, so I can drop the import. I still need to build to confirm that no type resolved through it. The private helper FindProductBySkuAsync looks a product up by the account's product key. That key can be a GTIN, a manufacturer part number, an identifier or a SKU, and the helper falls back to an attribute combination with the same key. The name says SKU, which is misleading.

I'm renaming it to FindProductByKeyAsync and leaving the body and signature as they are, including the sku parameter name. Because the class is partial, every caller in the other partial files has to be updated in the same change, or the build breaks. A test should show that lookups still resolve for each key type and still fall back to a combination.